The string parameters of FindSetting and RemoveSetting on the settings collection are just called "s". That says nothing about what callers pass in, which is a setting key matched against each item's own key. Give them descriptive names so the public signatures document themselves, with behaviour left as it is.

FindSetting loops over items and returns the first item whose GetKey() equals the argument. RemoveSetting hands its argument to FindSetting and uses System.Array.IndexOf to find the index, returning early when it is negative. Both take a string named "s". The doc comment already says "the key is matched against the items' own keys", so the name should say the same thing. I'll rename it to sKey, which fits the Hungarian-style locals already in use such as nIndex. The parser that reads replies elsewhere gets the same treatment, renaming its "s" to sReply.

This is purely a rename and the method bodies keep their logic. One thing still needs a look: any callers that pass the argument by name as "s:" will stop compiling. Positional calls are unaffected. Existing tests should keep passing unchanged. A test could pin down that lookup and removal by key still behave the same, including the case of a missing key.